The SalesInvoiceBatch page has small readability problems. It loads search results into a local variable that exists only to be copied straight into `_searchResult`. Its selection handler is named `UpdateSelectedBatchIds`, but it stores booking ids. I want these cleaned up so the code says what it does, with no change in behaviour.

In the load method, the result of `SearchBookingsByInvoiceId` goes into a local `searchResult`. The next statement assigns it to `_searchResult`, and then `StateHasChanged` runs. The local adds nothing, so I will assign the awaited call directly to the field. The order stays the same: the field is set before `StateHasChanged`. The request building, including the "Id" default for `SortField`, stays as it is.

The handler `UpdateSelectedBatchIds` writes to `_selectedBookingIds`, and the rows it receives come from `GetRowId`, which returns the `BookingIndex` ids. So the name is misleading, and I will rename it to `UpdateSelectedBookingIds`. The invoice batches page has its own `UpdateSelectedBatchIds`, which really does handle invoice rows, so that one keeps its name. Any markup or callback in this component that references the old name has to be updated too, probably the table's `SelectedIdsChanged` binding. Nothing changes in behaviour, so a successful build plus the existing page behaviour is enough.